In current mode the multimeter shows "0.00" for any current up to 1 mA, whatever range is selected. So the microamp and milliamp ranges can never show small readings such as 50 µA. The second current range is also set to 20 µA instead of 2 mA, which breaks the increasing sequence of ranges. Small currents should read correctly on every range, and 10 A should behave as it does now.

In the current branch, the display first handles the overrange case ("1   ."). It then formats the value only when `corrente` is above a fixed 0.001 A. That is fine on the 10 A position, but on the lower positions it hides most of the useful span. The formatting comment says 0.00005 A at position 1 should become "50", yet the 1 mA cutoff stops that from ever happening. The cutoff has to scale with the selected range. I'll compare against `this.val_escala() / 10000`, which is probably the full-scale value of the active position taken from `seletor_valor`. It is worth confirming that it returns the float range for current mode. On 10 A this gives exactly 0.001, so behaviour there is unchanged, and I'll note that in the comment.

The current table in `seletor_valor` reads 0.0002, 0.00002, 0.02, 0.2, 10. The second entry breaks the decade progression and should be 0.002. Since the new threshold depends on that table, fixing it also matters for the blanking level on position 1. Tests should check that 50 µA on position 1 renders "50" and that a few mA on position 3 keeps its mA text. They should also check that 1 mA or less on 10 A still shows "0.00", and that overrange still shows the leading 1.